The player skips ahead when it should not. If a newly loaded track is stopped before it has moved from the start, whether by the user or by the stop command, the list jumps to the next track as though the track had finished. Only a track that really ends should advance. Also, after every row in the playlist is deleted, the control still treats an old index as the current track. With an empty list, no track should be current. Separately, painting the current row leaks a bold font on every redraw, which builds up over long sessions.

Today oMMPlayer_PlayStateChange reacts only to wmppsStopped. If allowFF is true it calls cmdFF once and clears the flag. MediaChange sets allowFF only when the new media's position is still zero. So the code reads "stopped while allowFF is set" as "the track ended". That assumption is too loose. A user pressing stop, cmdSTOP, or the stop() call the delete handler makes on a freshly loaded track all produce the same Stopped state, and each one moves to the next track. The delete path is the worst case. When the player's events for the loaded media have already arrived, allowFF is set, and stopping playback to remove rows can call cmdFF while rows are being removed.

The player already tells a natural end apart from a stop: it passes through wmppsMediaEnded before it settles into Stopped. I plan to record that in a separate mediaEnded field. It is set on MediaEnded and cleared on every Stopped, and cmdFF runs only when allowFF and mediaEnded are both true. I considered clearing allowFF inside the stop paths instead, but that means touching every caller that can stop playback, and it is easy to miss one. I also considered advancing directly on MediaEnded, but keeping the advance on Stopped leaves the existing "one skip per stop" behaviour alone. Clearing mediaEnded on every Stopped, including ones that do not advance, stops a stale MediaEnded from leaking into a later user stop.

In the Delete key handler, CurrentTrack is only ever updated through getNewTrack, and getNewTrack only runs when rows remain. After deleting everything, CurrentTrack still points at an index that no longer exists, and the draw code compares e.Index against it to choose the bold row. I want CurrentTrack set to -1 before the stop and the removals, so there is never a current track that is out of date. When rows remain, getNewTrack sets it again for the first row. The comments about CurrentTrack being reset by getNewTrack need to say it is set there instead.

In the DrawItem handler, a new bold Font is created for every paint of the current row and never disposed. Wrapping it in a using block fixes the handle leak and keeps the drawing the same. Caching one bold font would also work, but the font depends on FontStyle, which may change, so creating and disposing it per paint is the simpler choice for now.

The existing test deletes some rows and checks the remaining list, the loaded URL and CurrentTrack 0. I will extend it. First it pumps messages so the player's events for the loaded track arrive, which probably sets allowFF. Then it selects both remaining rows, sends Delete, and asserts that the track list is empty and CurrentTrack is -1. Before the fix, that stop would probably have triggered a skip, and the index would have stayed stale. A test that raises MediaEnded and then Stopped and checks for exactly one advance would be worth adding if the test host can fire those states.